The comment above the fuel query's date filter, which explains how the StartDate to EndDate range is bounded, sits on one very long line. It is awkward to read in the editor and in reviews. It should wrap onto two lines without any change to its wording or to the query's behaviour.

The fuel part of the expense query builds its WHERE clause with DateStamp >= the converted StartDate and DateStamp < the converted EndDate.AddDays(1). The comment above it explains that this keeps both StartDate and all of EndDate. The explanation is correct, but it is one long line, while the neighbouring comments are shorter. It runs well past the width people read at. I could shorten or reword the sentence. However, the wording already states the inclusive behaviour exactly, and rewording risks blurring that. So I keep the text word for word and break it after "EndDate itself", with the continuation at the same indentation and comment prefix.

Only comment text changes. The SQL.Append calls, the CONVERT style 102, the yyyy-MM-dd formatting and the IncludePreviousOwners branch stay exactly as they are. Nothing else depends on the comment. No new test is needed, because the generated SQL is unchanged. A successful build and the existing behaviour for a date range that includes EndDate itself are enough to confirm that.